In the logger's stack-trace formatting helper, the local array that holds the backslash-separated pieces of the calling frame's line is named `arrayGB`. The name is unclear to anyone reading or maintaining the code. It should say what the array holds, and the output must stay exactly the same.

The method splits the stack-trace text on '\n' and takes the third line, `array[2]`. It splits that line on '\\' and keeps the last element, which is the file name and line number. Then it swaps '\r' for a space and ',' for ';', turns "sor" into "Line", and strips all spaces. The intermediate array is called `arrayGB`. The name says nothing about its contents, so I'm renaming it to `arrayPathParts` to match what it holds: the path segments of the frame line.

This is a pure rename inside one method, with no change to logic. The known edge case stays as it is: fewer than three lines still throws IndexOutOfRangeException, as the existing comment notes. Nothing outside the method refers to the local. A test could confirm that a sample stack-trace string produces the same output before and after the rename.